Creating a simple reversible or irreversible command currently makes callers pass a parsers collection every time, even for commands that take no arguments and have nothing to parse. That means boilerplate at every call site. Callers should be able to leave the parsers out.

Both CreateSimpleReversible and CreateSimpleIrreversible take a_parsers as a required last parameter and forward it to CreateSimple, with true or false for reversibility. Commands with no arguments still have to pass an explicit null or empty sequence. Since a_parsers is already the last parameter in both, the lightest fix is to give it a default of null. Extra overloads without the parameter would duplicate each factory for no gain.

The point to check is that a null a_parsers is valid downstream. I need to confirm that CreateSimple and domMCSimple treat null as "no parsers" and don't enumerate it blindly. If they do enumerate it, I'll guard there. Existing callers that pass the argument explicitly compile and behave as before. A test should create commands through both factories without parsers, then run and, for the reversible one, undo them, to show that execution and argument handling work with no parsers.